GUI node data can't be turned into live nodes in any uniform way. Building a screen's runtime tree from its data fails for the animated sprite, textured quad, button face, particle emitter, map marker, image spinner, touch pad and arcade pad node types. The text node's inline button glyphs also can't be set up, because the button face node has nowhere to hold the glyph sprite, font, platform or controller it should show. The arcade pad doesn't know which controller it belongs to. Every node type should produce its own matching runtime node from its data, so whole GUI trees can be built and tested.

Right now the data side of these GUI node types (GuiAnimatedSpriteData, GuiTexturedQuadData, GuiButtonFaceData, GuiParticleEmitterData, GuiMapMarkerData, GuiImageSpinnerData, GuiTouchPadData, GuiArcadePadData) only carries tagged, serialized fields and a Name. None of them says which instance class it turns into. The sprite and text data classes are getting a new_instance override that wraps a fresh instance in init_instance. That makes it clear the tree is meant to be built by asking each data node for its own instance, so every other node type needs the same.

I'm giving each data class a one-line override that returns init_instance of its paired instance: GuiAnimatedSpriteInstance, GuiTexturedQuadInstance, GuiButtonFaceInstance and so on. I could instead have a central switch on the data's tag number, or look up the instance type by reflection. But a switch has to be edited every time a node type is added, and reflection hides mismatches until runtime. The override keeps the pairing next to the data and gives a compile-time type. init_instance probably binds the instance back to its data and builds children and components. That needs a look, but it's the same path the sprite and text nodes use.

The text instance is the awkward case. When it meets an inline button, it fills a GuiButtonFaceData on the spot: it assigns spriteRef, sets noScale, and then calls transient_init on a GuiButtonFaceInstance. The button face data has none of those fields today. So I'm adding buttonFaceType, platform, font, controllerId, spriteRef and noScale to it, all without Tag attributes. They are runtime state set by the text node, not authored data, and tagging them would probably pull them into serialization and the editor. The button face instance also needs a transient_init(data, parent) that just stores _data and _parent. These faces are made by hand rather than through the tree, so running the full init path would be wrong for them.

The arcade pad gets an untagged controllerId for the same reason: it's runtime-only. Its instance gets a typed Data accessor, in the same style as GuiTextInstance.Data, so code that needs the controller id doesn't have to cast _data. GuiTexturedQuadData becomes partial, like GuiSpriteData and GuiTextData. Other parts of these classes probably live in other files, and those need checking so the partial declarations agree.

There are edge cases. transient_init on the button face skips whatever the base does, so a hand-built face has no components or children. That's fine for a glyph, but anything relying on them won't run. The parent passed in may be null if a text node is used on its own. Since the new fields are untagged, existing assets load unchanged. Any editor or serialization code that walks public fields needs a look to make sure it really keys off tags.

Tests should pin several things down. Calling new_instance on each of these data types should return the matching instance type, with _data pointing back at the data. A small tree, such as a quad with components, should instantiate and update without error. A text node containing an inline button should produce a button face whose data carries the sprite ref and noScale the text node set. The arcade pad's Data should expose the controllerId that was set on its data.